At script steps 6 and 8, the background scene calls a kind-four draw hook between layers. That hook is an empty stub on AnimatedSpriteGroup, so nothing is drawn there. The kind-four entities should actually render at that point in the layer order so the scene displays correctly.

In this file, the blocks for ScriptStep 6 and 8 draw background layer 5 with a column offset. They then call AnimatedSpriteGroup.DrawAllKindFour, then draw layers 4, 3 and 2. DrawAllKindFour and its sibling DrawAllKindOne have empty bodies. Parallel copies of this scene draw make the same call at the same spot, and the class comment admits nothing in the code shows what they draw. So the entity pass between layers never happens. The entity handling belongs to EntityManager, which should expose ApplyKindFourFromSecond for exactly this pass. I will redirect both call sites there rather than fill in the stub, so drawing logic isn't duplicated in a hook class.

The other scene copies need the same swap: kind-four calls at steps 7 and 8, and kind-one calls to ApplyKindOneItems at step 5. After that, the two stubs on AnimatedSpriteGroup can go, and its comment should be updated. The layer calls around each pass stay the same, so draw order is preserved. A test should check that kind-four entities render after layer 5 and before layer 4 at steps 6 and 8. Whether "FromSecond" means the first entity is skipped on purpose is unclear and still needs a look.